While sampling runs, the timer delivers data only to the handlers that were subscribed to `SamplingRecved` when sampling started. Handlers added later get nothing, and handlers removed later keep getting data. Each tick should reach whoever is subscribed at that moment.

When sampling starts, the code first calls `SamplingStop`, then copies `SamplingRecved` into the private field `m_SamplingRecved`. The timer callback invokes that copy with the received words. Delegates are immutable, so the copy is a frozen snapshot of the subscriber list taken at start. Later subscribes or unsubscribes change `SamplingRecved` but never reach the field until sampling is restarted. The field is extra state that does nothing except cause this lag.

I will remove the field and have the callback invoke `SamplingRecved?.Invoke(lstWords)` directly. The null-conditional reads the delegate once per tick, so a race with a concurrent unsubscribe cannot cause a null call, and having no subscribers at all is harmless. Re-copying the field on every subscription would also work, but it adds state for no gain. I still need to check whether anything else reads or clears `m_SamplingRecved`, for example the stop path. A test should show that a handler added after start receives data on later ticks and that a removed handler stops receiving.